Looking up survey infos by a predicate written against SurveyInfoDto currently loads every SurveyInfo row through the repository. The filter is only applied afterwards, in memory, on the mapped DTOs. As survey data grows, this pulls far more than needed and wastes database and memory. The caller's filter should be applied at the repository level against the entities. Callers should still get SurveyInfoDto results matching the same predicate they pass today.

Right now GetSurveyInfoQueryHandler builds an always-true Expression<Func<SurveyInfo, bool>> and hands it to SurveyInfoRepository.GetAsync together with request.aliasMap. That fetches everything. It then adapts the result to IEnumerable<SurveyInfoDto> and filters with request.predicate.Compile() before calling ToList. The comment explains why: the predicate is typed over the DTO, so it can't be given to the repository as is. The result is correct but unfiltered at the data source.

The fix is to rewrite the DTO expression into an expression over SurveyInfo, matching members by name. I'll use the extension in RENNOTIA.Valtelix.Application.Extensions, OnType<SurveyInfoDto, SurveyInfo>(), and pass that straight to GetAsync. I could write a hand-made mapping of DTO properties to entity columns, but name matching keeps the handler generic and avoids a second mapping to maintain. Once the repository does the filtering, the in-memory Where and the Compile call go away. The response returns the adapted sequence directly.

The edge cases come from name matching. If a DTO property the predicate uses has no same-named member on SurveyInfo, or a different type, the rewrite probably fails or means something else. I need to check how OnType handles that, and whether aliasMap in GetAsync interacts with the rewritten member names. A test should check several things: a predicate over a DTO field returns only matching surveys, an always-true predicate still returns everything, and the result set matches what the old in-memory filtering produced.